The shapes-and-surprises settings form in RalnoTia is hard to use. It has a dark green background, but its text keeps the default colour, so labels, check boxes and buttons are hard to read. Its buttons ("הוסף צורה", "הוסף הפתעות", "אישור", "הצג", "שלח", "ביטול") have no control names, so nothing can find them by name. The summary comment for a list row also misdescribes how the signs are laid out. The form should show light text on its dark background. Each button should carry a stable, distinct name, and the comment should say what a row holds.

The form's constructor sets RightToLeft, StartPosition, BackColor to a dark green (10, 40, 20), the Font and the ClientSize. Between BackColor and Font there is a bare semicolon, an empty statement where a setting was clearly meant to go. ForeColor is never set, so the form keeps the default text colour. Child controls that don't set their own ForeColor inherit that default and end up as dark text on a dark background. Setting ForeColor to white on the form fixes this in one place, because the check boxes, lists and buttons inherit it. The buttons keep their own DarkGreen BackColor, so white text works on them too. I'd rather set it on the form than on every control, since most controls are built through small helpers and inheritance already covers them.

The buttons come from a static helper, Button(parent, text, click). It sets Text, AutoSize, a flat style and the background, wires the click, adds the button to the parent and returns it. It never sets Name, so every button has an empty name. I could derive a name from the text, but the texts are Hebrew captions that may change. A separate explicit name parameter is clearer and stable. It also matches the fields the form already keeps: bOk, bView, bSend and bCancel. The two add buttons are not stored in fields, so I give them bAddShape and bAddSurprise. The signature change means all six call sites must be updated together. The names must be unique within the form, and these six are.

The Row summary said the signs are text with "one group a line". That doesn't fit how the signs map to the game. Each group of signs belongs to one match, so I reword it to "a group of signs a match". This changes only the comment.

Other parts of the project are being fixed at the same time: column loading, batim handling, printing all six columns and file import. They don't touch this form, so nothing else here has to change. A test should open the form and check that its ForeColor is white. It should find each of the six buttons by name, and each should have the right text and parent: the two add buttons in the left column, the other four in the bottom panel. CancelButton should still be the cancel button, and clicking each named button should still run its handler.